When the month or year is changed after picking a day the new month doesn't have (31 January, then February; or 29 February 1992, then 1990), the day isn't brought back into range. Adding the person should give the month's last day instead. Modify also fails for a person whose date was stored as day/month/year: the dialog should open with the correct date.

The month and year handlers both read the new values, get the month length from DateTime.DaysInMonth and refill c_day with 1 to that length. But cur_d keeps whatever day was picked before, so it can be larger than the new month allows. The later code that picks the day from cur_d then probably points at a day that is no longer in the list. I'll cap cur_d at days in both handlers, right after days is computed. I could rebuild the list from scratch and drop the picked day, but users expect their choice kept where possible, and falling back to the last day of the month is the sensible result.

In the modify handler, the branch for the second date form reads ss[0] into d and ss[1] into m, then calls new DateTime(y, d, m). That constructor takes (year, month, day), so a date like 25/11/1979 asks for month 25. I'll swap the two reads so the constructor gets month 11 and day 25. The names stay backwards, but the result is right.

Tests should cover 31 January then February giving 28.2.1990, and 29 February 1992 then 1990 giving 28.2.1990. A Modify test through tool_Modify_Click on a 25/11/1979 row should show 25 November 1979 in the dialog.